The ten-summon result screens still hold their summon rewards as `SOLIST` arrays, while the rank/reward result shape used elsewhere is `A.RankRewardResult`. Both screens should accept and store that type so callers can pass summon results straight through without converting them.

Right now `Summon10ResultScreenController` keeps a `SOLIST[]`, takes one in `setSummon10List`, and hands `summon_list[idx]` to `RaidRewardList[idx].setReward`. It also re-arms `startSet` after 0.3 seconds through the `this.DelayCall` extension. The sibling `Summon10HeroResultController` has the same `SOLIST` dependency in its field, its setter, its chat loop over `REWARD_VALUE`/`REWARD_RANK`, and its `OneHeroController.setHeroInfo` calls. I am retyping all of these to `A.RankRewardResult` together so that neither controller goes on expecting the old type.

I'm also switching the delayed call to `Util.GameExtensions.InvokeDelayed(this, startSet, 0.3f)`. The delay and the target stay the same; I'm only using an explicit helper. Several downstream pieces still need a check. Do `setReward` and `setHeroInfo` have overloads for `A.RankRewardResult`? Does that type expose `REWARD_VALUE` and `REWARD_RANK`? And every caller of `setSummon10List` now has to pass the new type. A test should feed ten `A.RankRewardResult` entries and check that each reward slot is filled in order.